The SEP agent code refers to its product through mixed and inconsistent short names such as Sep, SEP, SEPAgent and an unclear AlvovioAgent. So agent log actions and network trace options may be registered under a key other than the agent's. One consistent agent identity is wanted everywhere, so that lookups, maps and checks all agree.

In this SEP agent log UI class, the constructor sets _productShortName to ProductShortName.Sep. The NetworkTraceOptions built for the network trace and PCAP logging action also uses ShortName = ProductShortName.Sep. The options class decides IsSepAgent by comparing ShortName against one enum member. Meanwhile other SEP agent code probably uses SEP, SEPAgent or AlvovioAgent, so this file's choice may not match what those comparisons expect. The cause is the naming drift in ProductShortName itself. The fix is to settle on SepAgent as the single member for the agent and use it in both places here.

A local mapping would keep the drift alive, so I would not add one. Other call sites have to switch in step: the options class's IsSepAgent, Sea's ETW registration, the SdMap ids, the var caches, and the version and manager checks. Any persisted strings built from ToString() will change, so consumers of those keys still need a look. A test should pin down that options built here report IsSepAgent true.